The code-table XML report handler in ClientUpdate's BLL is out of step with the rest of the project's cleanup. It uses a string `IsNullOrEmpty()` extension that the project is moving away from. It also reads the local INSERT, UPDATE and update-once SQL templates from the localized resource file, even though these are fixed statement shapes and not user-facing text. I want the handler to rely only on framework string checks and to keep its SQL templates with the code that fills them. The generated SQL and the error behaviour must stay exactly as they are today.

The handler builds SQL for three cases. For forced-alter nodes it looks up the local primary value. If that value is empty it emits an insert with the sort column appended; otherwise it emits an update keyed on `TableConfig.LocalPrimary`. For once-update nodes it skips any sort item whose local primary is empty and otherwise emits an update that also writes `LocalOneSignName`. For new nodes it emits an insert for each user mark that is not already in `existList`. Every emptiness check goes through a `.IsNullOrEmpty()` extension on string. The three SQL shapes come from `Resources.XmlSele_Insert`, `Resources.XmlSele_Update` and `Resources.XmlSele_UDateTo`.

Both dependencies are a poor fit. The extension probably lives in a helper library whose usings and naming are being reworked across the solution, alongside the `LogStates` and `ExecResultTypes` renames in neighbouring files. Calling `string.IsNullOrEmpty` directly removes that coupling and reads the same. It also treats a null reference the same way, because an extension invoked on null still runs as a static call. Whitespace-only values stay non-empty, as they are now, so the rejection rules don't drift. The SQL templates are not something a translator should ever touch: a reordered or mistranslated placeholder would silently corrupt statements. They belong in the class as constants next to the `string.Format` calls that fill them.

I could go further and introduce a small helper that builds the insert and update strings. But the argument lists differ per call site, and the once-update form takes six arguments. Private format constants are the smallest move that takes SQL out of resources without reshaping logic I'm not asked to change. `Resources.H_466` stays where it is, because it is a genuine user-visible error message raised with `ExceptionTypes.SenderDataIsNotMatch`.

The main risk is the constant text. Each one must match its resource entry character for character, including placeholder order. The insert template takes table name, field list and value list, in that order; the insert built for new nodes reuses the same template. The update template takes table, set-clause, primary column and primary value. The once-update template adds the sign column and sign value as the fifth and sixth arguments. Quoting matters too. The insert call site wraps the sort value in single quotes itself. I need to check whether the update templates supply the quotes around `EscapeSqlValue(localPrimaryValue)` and the sign, and keep that exactly.

Beyond this class, once nothing else references `XmlSele_Insert`, `XmlSele_Update` or `XmlSele_UDateTo`, those entries can come out of the resource file and its designer. I still need to search the project for other readers before removing them. I should also check whether other call sites in this file, or elsewhere, still use the extension, since the goal is to stop depending on it.

A test should feed a forced-alter node, a once-update node and a new node through the handler and assert the generated SQL strings are identical to what the resource-based version produced. It should cover both the empty-local-primary path, which inserts, and the existing-primary path, which updates. It should also pin down that a node whose primary alias value is null or empty still throws `ClientUpdateException` with `SenderDataIsNotMatch`. Finally, it should check that a once-update item with no local primary is skipped and produces no statement.